The Wi-Fi IP mode box lists DHCP first, while the Ethernet box lists Static IP first. This inconsistency is confusing when configuring both interfaces. Both boxes should offer the same options in the same order, with Static IP first.

Right now IPModeCome, the Wi-Fi box, gets its items from getWifiIPModeList, which returns DHCP and then Static IP. NetIPModeCome gets its items from getNetIPModeList, which returns Static IP and then DHCP. The lists are the same two strings in opposite order. The simplest fix is to point IPModeCome at getNetIPModeList and drop getWifiIPModeList. The other choice would be to reorder the Wi-Fi list and keep two identical helpers, and I don't want that duplication. I'll also update the comment above the assignments.

Index meaning changes, so the Wi-Fi selection handlers need a look. They enable the address boxes at index 0 (and at -1 during init) and disable them at index 1. That behavior now correctly means Static IP enables the boxes, so only their DHCP/Static comments flip. The same goes for the note in NetIPModeCome_SelectionChanged. Any code that reads or writes the Wi-Fi mode index to or from the printer probably also assumes 0 meant DHCP. That still needs checking, and a test should pin down which index maps to which protocol value.